Uploading files through the NSX policy bindings goes wrong whenever the caller names the file. The IDS custom signature upload, the certificate and CRL imports, and the other multipart uploads send the file under a form field called after the file's own name, such as "signatures.rules". The server expects the upload in a field named "file". Uploads should always go in the "file" part, with the caller's name carried as the file name.

Right now each upload method in the generated policy API classes adds the file with `localVarRequestOptions.FileParameters.Add(file.Name, file)`. That makes the FileParameter's Name the key, so whatever the caller put there becomes the multipart field name. The comments next to these calls say this outright, and one of them notes that a second file with the same Name would clash on the key. A user who writes `new FileParameter("signatures.rules", stream)` therefore sends a part named "signatures.rules" instead of "file". I want the field name fixed by the method, where it belongs, and the Name used only as the file name. The other obvious route is to tell callers to name their FileParameter "file". That ties the API's wire format to caller habit and also throws away the real file name, so I'm not taking it.

The change is mechanical: key every FileParameters.Add with "file" and replace the comments that now describe the wrong behaviour. It touches the certificate, CRL and CSR imports, the IDS signature uploads, and probably other API classes I still need to sweep. I should also check how the client builds the content, to make sure the dictionary key ends up as the ContentDisposition name and file.Name as the filename. The test drives UploadIdsCustomSignatures through a recording HttpMessageHandler. It checks that exactly one part is sent, named "file", with filename "signatures.rules".